On the Expense form, the "new entry" menu item does nothing when clicked. Pressing Enter in the name box does not move focus forward, and typing a name does not update the window title or fill in the matching details. The same handlers have gone dead on the other entry forms, such as OrderPurchase, Estimate and OrderSales. These forms should respond to the user again as they are meant to.

On the Expense form, menuRe_Click, cmbname_KeyPress and cmbname_TextChanged are each written with a full body. menuRe_Click asks before calling NewEntry. cmbname_KeyPress moves on from Enter only when a name is present. cmbname_TextChanged sets Me.Text and calls patnamegen. None of these subs carries a Handles clause, so unless something wires them with AddHandler, and that still needs a look, none of them ever runs. The fix I prefer is to declare the binding right on each sub: Handles menuRe.Click, cmbname.KeyPress and cmbname.TextChanged. This keeps each link next to the code it triggers. It also matches how the sibling forms OrderPurchase, Estimate and OrderSales are being fixed in the same way.

The other forms get the same treatment for their handlers, including txtcontact, cmbdc, txtadd, txtDiscAll and dgbill where they exist. I need to check that the controls are declared WithEvents, or Handles will not compile. I also need to check that the designer does not already wire any of these with AddHandler, because then a handler would fire twice. A double call matters most for cmbname_TextChanged, since patnamegen runs a database lookup each time. Tests should confirm three things. Choosing "No" at the menuRe prompt leaves every field as it was. Enter in an empty cmbname is not handled by this sub. Each text change updates the title to the name followed by " - EXPENSE".